Some local variable names in the FTIndex module mislead readers. The assembly used for logging setup is named as if it were the executing assembly, but it is obtained as the calling assembly. The dictionary-expansion part of search uses throwaway names such as q_2, q_3 and sss, which say nothing about what they hold. I want these locals named for what they actually are, with no change in behavior, so the logging initialization and query expansion can be read and maintained without guessing.

At initialization the code takes Assembly.GetCallingAssembly() and stores it in a variable called executingAssembly. It then uses that variable for the FileInfo that gives lastModified and for the version passed to the logging constructor. The name suggests GetExecutingAssembly, which can return a different assembly. Anyone reading the code could assume the wrong semantics, or "fix" the call to match the name. The honest choice is to rename the variable to callingAssembly and leave the call alone, because changing the call would change which version and timestamp get logged. This is a readability task, not a behavior change.

In the search path, the escaped term text is parsed with a MultiFieldQueryParser over allFields with SPXMLAnalyzer. The result, q_2, is the query run against dict_searcher. For each dictionary hit, fields whose names start with "f" are read into sss, parsed with qp into q_3, and collected in altQueryList. The surrounding comments already explain the intent: escaping keeps syntax characters in the term from acting as operators, and the variants target the "Doc" field. Names like dictQuery, variantText and variantQuery would match those comments. I am keeping the Escape call, the StartsWith("f") filter, MaxDocs and the parser choices exactly as they are.

Each renamed local has to be replaced at every use, including the Version argument to the logging constructor and the dict_searcher.Search call. Any leftover use of an old name would fail to compile, so the compiler catches misses. These are method locals, so nothing outside the file should depend on them. No new test logic is needed. Existing search tests, especially queries whose terms contain parser syntax characters and terms that have dictionary variants, should give identical results before and after. The logged version and timestamp should stay the same as well.